When a pen number is taught, the pen's answer should show up in the main window's log that the user is looking at. Today it can go to another frmAnaForm instance that is open but hidden, so the message never appears. The same problem affects another form that looks up the main window.

Right now the handler takes Application.OpenForms.OfType<frmAnaForm>().First() and appends "\nAkıllı Kalem No Öğretme" and the pen's reply to its txtAna. The comment already says the goal is the open main window's log. But OpenForms holds every frmAnaForm that is open, including hidden ones, and First() simply returns the first one in that list. If a hidden instance comes before the visible one, the text goes somewhere nobody can see it. The fix is to pick the first frmAnaForm with Visible set to true. I'm not removing or reusing the hidden instance, because other code probably creates it on purpose, and I don't know its role well enough to change it here.

Another form does the same lookup before its try block, so it gets the same predicate. One edge case is worth noting. If no visible frmAnaForm exists, First with a predicate throws, even when a hidden one is open, whereas before it returned the hidden one. A test should open a hidden frmAnaForm ahead of a visible one and check that the log text lands in the visible one's txtAna.